Utilities > Empty Entries misses most of what a preparer can leave blank. It only looks at tables named Page1 to Page25 that have numbered lines. So the boxes on pages kept as a single row (facility details, client days and so on) are never reported. Lettered and extra tables such as 3a, 4b, 10Misc and 18a are skipped. A yes/no answered "No" shows up as empty, and headings or computed totals on pages 8 and 15 can show up as blanks to fill. The list should hold exactly the entries the user can make and has left empty.

Today Sub_ListEmptyEntries runs intPage from 1 to 25 and asks Func_GetScheduleLines for table "Page" & intPage. That function gives back Nothing unless the table has a PgN_SrNo column. For each line with a number, Func_IsEmptyLine checks the entry columns: Func_IsEntryColumn takes the non-string columns that start with PgN_ and are not the key or the line number. The line is listed when every one of them is null or zero. This misses several things. Tables named with a letter or suffix (Page3a, Page4b, Page10Misc, Page18a and the rest) are never queried at all. Pages stored as one row of boxes have no SrNo, so they are dropped whole. Page 6's columns are named Pg5_, so the prefix test would find nothing on that page. And a Boolean False passes IsNumeric with CDbl equal to 0, so an answered "No" counts as blank.

I'll replace the 1-to-25 loop with an explicit list of table names for pages 1 to 25, including the lettered and Misc tables. I'll keep it Public Shared, because Bring Forward has to walk the same set of pages and should not hold a second copy that can drift. Func_GetTable just loads a table, or returns Nothing when the table does not exist. The caller then decides how to read it. A separate list marks the box pages: Page1, Page2, Page5, Page6 and Page25. On those pages, every column after the key whose value trims to "" is listed. Its label is the column name after the underscore, split at case changes so that MedicaidClientDays reads as words. If the row has not been created yet, I add a blank row so that every box shows as empty instead of the page vanishing from the list.

For numbered pages I keep the rule that lines without a number are headings. Pages 8 and 15 don't fit that rule, because they lock headings and computed totals in their own SetEnableValues. I could create those forms and read back which rows are enabled, but that needs a UI during a data check. So I'll write their keys down in a table that cites the source: page 8's locked grid rows plus one (because the key is the row index + 1), and keys 1, 8 and 23 on page 15. Func_IsTypedLine checks that table first and uses the SrNo test only for other pages. This copy has to be kept in step with those forms, and the comment says where the numbers come from.

Func_IsEntryColumn no longer needs the page prefix. Within one table, dropping the prefix only leaves the key, SrNo and text columns to exclude, and that also fixes the Pg5_ naming on page 6. In Func_IsEmptyLine, a Boolean column that is not null counts as an entry whether it holds True or False. Only a null yes/no stays empty.

Some edge cases need care. The numbered branch runs only when Pg{suffix}_SrNo exists, where the suffix is Mid(strTable, 5). That gives "10Misc" or "18a", so a table without that column is skipped instead of throwing. For listed pages, drLine(0) is assumed to be the integer key. The page column now shows the suffix, such as "3a", instead of a bare number. The heading and result wording change from "lines" to "entries" because boxes are now counted too.

Bring Forward should copy every table on this list, so it uses the shared names. A test should check these things. A box left blank on page 1 or page 2 is listed, and a filled one is not. A box page with no row lists every box. A line in a lettered table such as 18a is found. A yes/no set to No is not listed. Page 8's and page 15's locked keys never appear. A refresh after filling an entry drops it from the list.